When a list asks for more rows (for example, the ranking list loading the page below the player), the content rect grows along its length but its width also doubles. The rows come out stretched or offset. Adding rows should extend only the list's own axis and leave the cross size unchanged.

AddList adds a vector to m_ContentRect.sizeDelta. For a horizontal list it adds (ItemSize + m_Padding) * nGap on x. For a vertical list it adds the same amount on y. The other component of that vector is the rect's current cross size, and the comment above it says so outright. Because the whole vector is added, the cross dimension doubles on every call. A vertical ranking list that starts at some width ends up twice as wide after one extra page, and four times after two. The fix is to put zero in the cross component, so only the list's axis grows by the added rows. I'm not tempted to reassign sizeDelta outright: the += form already keeps the current length and only needs the right delta.

The isScrollTo branch reads anchoredPosition on the cross axis, using y for horizontal and x for vertical. That looks suspicious too, but it is a separate question that probably needs its own look. I'm leaving it alone here. A test should open the ranking with the player deep enough that the next page is requested. It should check that another page request went out, then read the content rect's sizeDelta and confirm the width is still the original value rather than doubled.